The count of linked (non-deleted) system component links goes stale whenever links are added to or removed from the collection. It only refreshes when a link's Deleted flag changes. The count should always reflect the current contents of the collection.

The linked count is computed lazily. When m_LinkedCount has no value, the code walks the enumerator, counts the links that are not marked deleted, and caches the result. Today the cache is cleared only through ResetLinkedCount when a link's Deleted flag changes. The collection-changed handler drops m_Groups but leaves m_LinkedCount alone. So after a link is added, removed or the collection is cleared, the old count keeps being returned until some Deleted flag happens to toggle.

The smallest fix is to call ResetLinkedCount in that same collection-changed handler, right next to clearing m_Groups. Then both caches are invalidated together and rebuilt on demand. This fits the existing lazy pattern and is better than trying to adjust the count incrementally, which would need per-item Deleted checks for every kind of change. I also want the comment on the cache to say it now refreshes on collection changes too. A test should read the count, then add a non-deleted link, remove one, and clear the collection, checking the count each time. It should also check that adding a link already marked deleted leaves the count unchanged.